When a saved run can't be loaded, for example because it names a card the dataset no longer has, the main menu's validity check silently overwrites it with a fresh default-character run. The check should only report "no resumable run" and leave the save file untouched.

Right now the validity check, probably HasValidCurrentRun, awaits GetCurrentRunData. That path has a side effect on a failed load: it replaces the saved run with a new default-class run and loads that instead. So just opening the menu destroys a broken save. The check only needs to read the run, so I'll switch it to GetCurrentRunData_UnsafeSyncronous. That returns null for an unloadable run, and the existing `run == null` branch already treats null as invalid. I'll also drop the wording in the comment that names HasValidCurrentRun as a caller that can create runs.

The read path that fills in an empty masteryData for older saves dereferences data unconditionally. If data comes back null there, that would throw, so I'll guard it with a null check. The test for a missing card should change from expecting a replacement run to checking two things: the menu's resume button is disabled, and the save file's text is the same as before the menu opened.